The loop that expands the ancestors of a newly selected scene node stores the parent's scene ID in a variable named `guid`. The ID is a plain scene ID compared against 0, not a GUID, so the name misleads readers. It should be renamed to say what the value actually is.

After a new node is selected, the code walks up the scene tree. It starts from `newNode.ParentSceneId` and, while that value is not 0, finds the matching scene in `scenes` by `SceneId`. It expands that scene through `_wpfContext.Invoke` and moves on to that node's `ParentSceneId`. It stops early if no matching scene is found. The variable holding the current ID is called `guid`. That name suggests a `Guid`, yet the value is compared with 0 and matched against `SceneId`, so it is probably a numeric ID.

I rename it to `parentSceneId`, the same name as the property it is read from. This is purely a rename inside this one method. The loop condition, the lookup, the early break and the expansion order stay the same. No other code refers to this local, so nothing else needs to change. Existing behaviour tests should keep passing as they are.